The grappling hook latches onto bodies on layers it should ignore, such as muck clouds, instead of pushing past them. After a miss, the cord is not drawn back at full force. The hook should only bite what it targets, and a missed shot should reel in at full strength.

In setup, contactFilter.layerMask is set to 167425, but useLayerMask is never turned on. A ContactFilter2D ignores its mask unless that flag is true, so the filter accepts every layer, and the hook grabs things like a cloud on the muck clouds' layer. Enabling useLayerMask makes the mask that is already there take effect, with no new filtering logic.

The reel-in loop scales skillJoint.maxForce and maxTorque down by (1 - progress) only when the hook is attached to something. The check reads hookJoint.attachedRigidbody, which is the body the joint lives on. That is probably always set, so force fades even after a miss. The right check is hookJoint.connectedBody, the thing actually hooked. A test should fire the hook at a cloud body and assert that the FixedJoint2D's connectedBody is null. After the reel-in, the cord's maxForce should still equal its starting value.